Two problems with local notification scheduling. Calling the unpause-by-emitter routine with an empty emitter id should resume every paused notification, but today it resumes none. The cleanup pass also drops notifications that are merely paused once their trigger time passes, so they are lost instead of resumed.

The unpause routine walks m_notificationsList and calls UnpauseScheduleNotification(channel, false) only where the entry's idEmiterObject equals the passed id. So an empty id matches nothing, unless some entry happens to have an empty emitter id. I want an empty id (Length <= 0) to mean "all", so the loop treats it as matching every entry. A null id would still throw on Length, which probably needs a look at the callers. The hasChanged accumulation stays as it is.

The cleanup loop runs backwards and removes or reschedules any entry where UtcTime() >= timeToShow - timeRemoveAlarmBeforeTrigger. It doesn't check whether the entry is paused. A paused notification whose time elapses is therefore processed as fired, and repeating ones get rescheduled. I'll skip entries with pauseTime > 0, so the check only applies when pauseTime <= 0. This relies on pauseTime being zero or negative for unpaused entries. Tests should pin two things: an empty id unpauses all entries, and a paused, overdue notification survives cleanup.